The GlobalHistory panel's Width property hard-codes 150 for its fixed width whenever the code map is not docked left or auto-hide is on. This literal appears in three places and has no name. It should be one named value, so its purpose is clear and it can be changed in a single spot.

Today the Width getter returns _width only when _side is OptionsManager.SideKind.Left and _autoHide is false. Otherwise it returns 150. The setter follows the same condition. In the fallback case it sets both _width and _globalHistoryUI.Width to 150. Nothing in the code explains why 150 is right, and the three copies could drift apart if someone edits one and misses the others. Related cleanups swap the bare 100 for HistoryManager.HistoryLevelNotInHistory and the menu command numbers for CmdIDs entries, so naming this width fits that work.

I'll put the value in a class-level field, _widthWhenCodeMapOnRight, and use it in all three places. Behaviour must not change. The condition stays exactly the same, and the fallback still overrides whatever value the caller passes. The field needs to be declared in this class, probably as a constant or readonly value that holds 150. A test should check two things. When docked left without auto-hide, Width round-trips the value it is given. In every other case, Width and the UI width both come back as the named value.